The team list builds its HTML by dropping each team's name and colour straight into the markup. A team name containing characters such as <, > or & shows up garbled, or breaks the surrounding list, and a colour value with a quote can break out of the style attribute. Names and colours should always appear as the literal text stored for the team.

The loop over team rows builds two list items per team. The first is a small swatch whose style sets both background-color and color from r["color"], holding either the crown image (when WRI is "2") or "..". The second is a black text item with r["teamname"]. Both values are joined into the string as raw text, so whatever is stored in the row becomes markup. The fix is to pass each through HttpUtility.HtmlEncode after ToString(). That turns angle brackets, ampersands and double quotes into entities, which matters for the colour because it sits inside a double-quoted style attribute. The fixed parts, such as the crown img tag and General.PathPrefix(), stay as they are.

Encoding each value as it is inserted keeps the change inside this loop. Cleaning team names when they are saved would leave existing rows untouched. A DB null turns into an empty string through ToString(), so nothing new can throw there. I still need to check that System.Web is imported for HttpUtility. A test should render a team named with <b>&"x" and check that it appears as literal text, and that a colour containing a quote stays inside the style attribute.